Three Mars plains (Lunae Planum, Malea Planum, Meridiani Planum) never appear in the city list. The later entries written to the same array slots overwrite them. Two Earth cities are also in the wrong place. Valparaíso sits at a point far out in the Pacific instead of the Chilean coast. Bombej (Mumbai) sits almost on top of Karáči. The list should hold every named location at its correct coordinates, and existing entries should keep their slot numbers, because callers and tests look some of them up by index.

Right now `create` builds a fresh array of `count` slots, currently 293, and fills it with literal assignments. In the Mars block, Lunae Planum goes to c[272] and Malea Planum to c[273]. Meridiani Planum is then written to c[272] again. Nepenthes Planum and Oenotria Plana follow at c[272] and c[273]. Each write replaces the one before, so only the last two survive, and three plains vanish without any error. The comment at the top of the method already warns that an entry placed below the limit replaces whatever that slot already holds, and that is exactly what happened here.

To fix it I could renumber the whole Mars block from 272 onward. That would shift every later index, and anything that addresses a city by position would quietly point at a different place. The safer choice is to leave every existing index alone and append the three lost plains at the end, at c[293], c[294] and c[295]. Then `count`, which also sets the array length, goes to 296. The header comment has to be updated with it, because it spells out the valid range and the highest index that does not throw IndexOutOfRangeException. The count and the last written index must move together. If I append without raising `count`, `create` throws. If I raise it without filling the slots, null entries are left that the loops probably do not expect.

The two Earth fixes are plain data corrections. Valparaíso's longitude and latitude of -109.367 and -27.117 put it far out in the Pacific. The port is at about -71.61269, -33.04720. Bombej at c[103] has 67.005615, 24.946218, which is practically the same point as Karáči at c[102]. That looks like a copy-paste slip. Mumbai is at 72.877426, 19.076090. Neither fix changes an index.

I should keep in mind that the entries are not all at the end, so nothing about the array's order carries meaning beyond the indices themselves. Any code that treats the last slots as Earth, or expects a planet's cities to be contiguous, still needs a look. I will also check other places that read `count` instead of assuming a fixed 293.

The test should confirm that `count` and the array length are both 296 and that c[0] is still Třinec. It should collect all names and assert that all five plains in this group are present, which would have caught the overwrite. It should also check c[103] by name and compare its latitude and longitude, converted from the stored values back to degrees, against the Mumbai figures to two decimal places. That pins down both the slot and the coordinates.